The click handler in ClickMove is cluttered. On each left click it stores the raw mouse position, then copies x and y into two extra fields, and only then converts to world space. The behaviour should stay exactly the same, but the code should be shorter and easier to read.

Right now, inside the GetMouseButtonDown(0) branch, Update assigns Input.mousePosition to mouseposition. That value is thrown away straight after. It also copies x and y into the mousex and mousey fields, which are only used to build a Vector2 for Camera.main.ScreenToWorldPoint. The first assignment is dead, and those two fields only hold values for one line. I'll build the Vector2 directly from Input.mousePosition.x and .y, pass it to ScreenToWorldPoint, and drop both fields. I keep the Vector2 and don't pass Input.mousePosition straight through, though its z is always zero too, so the world point would not shift.

Edge cases stay as they are. Camera.main still has to exist. The Click_Particale object must still be in the scene. The localPosition caveat about its parent sitting at the origin still applies. I still need to confirm that nothing else reads mousex or mousey before I delete them. A check should confirm the particle still appears at the same world point after a click.